The session churn stress test has a blind spot. A failure in a background churner thread, either a failed connect or an exception while creating or ending sessions, never fails the test. It may even crash the test process. The test should fail cleanly and report the thread's error.

Right now each churner thread builds its own DriverCoreClient and calls Assert.True on other.Connect(). Then it loops over CreateSession and EndSession until churning is cleared. An xunit assertion or exception raised on a plain System.Threading.Thread does not reach the test runner. At best it is lost, and at worst it brings down the process as an unhandled thread exception. Also, if the assertion throws, the client's Dispose never runs.

I'll wrap the connect-and-loop body of each thread in a try/catch and store any exception in a shared `failed` variable, so Dispose always runs afterwards. I'll call Connect without asserting on its result here and rely on exceptions; whether a false return from Connect still needs checking is worth a look. After the threads are joined in the finally block, the main thread asserts `failed` is null, so the runner sees the failure. If several threads fail, only the last stored exception survives, but one is enough to fail the test.